Foundation reinforcement placed from the designer does not match the design. Pad mats sit at a 35 mm cover whatever cover the dialog gives. Mat bars and strip lacers end up wider apart than the specified spacing once they are spread from cover to cover. Strip wall starters stand short of the designed lap above the footing. Pads get twice as many middle column starters as the column has bars. The placed bars should honour the designed cover and the maximum spacing, give the full starter lap, and put down one starter per main column bar.

Right now FoundationRebarEngine only passes covBot= on the pad mat notes, plus swapXY=1 when the axes are swapped. The placer holds the mat at its own fixed 35 mm from the sides and from the top, so a 50 mm design cover is never used there. I will add an inset= tag, Math.Max(0, cov - 35), so the placer pulls the mat in to the designed cover on the sides and under the top face. With 50 mm cover that gives inset=15. I clamp it at zero because a cover below 35 mm should not push the bars outward, and I leave covBot as it is. The header's list of note fields needs inset= as well.

Counts are the second problem. Count(span, spacing) returns floor(span/s)+1. The placer then spreads that number of bars across the whole span between cover lines, so whenever the span is not an exact multiple of the spacing, the real pitch comes out larger than specified. On the 2000 by 1500 pad, B2's 1900 mm span at 200 gives 10 bars, about 211 apart. I will add a Fill helper that rounds up instead, ceil(span/s)+1 with a minimum of 2, and also returns the even pitch span/(n-1). That gives 11 bars at 190 there. B1's 1400 span is an exact multiple, so it stays at 8 bars at 200. A 1e-6 tolerance stops an exact multiple from picking up an extra bar through floating-point noise. The minimum of 2 is there because the pitch divides by n-1, and a mat has two edge bars anyway.

The same fix goes on the pad mats, both bottom and top (B1/B2 and T1/T2), and on the strip longitudinal lacers. On a lacer span of 684 at 200, the old count was 4 and the new one is 5 at 171. The Bar spacing field should carry the pitch that is actually placed, not the nominal one. The note text keeps the nominal "@ s" figure, which is what the designer asked for. I will not use Fill for the wall starters along the strip, Count(nAlong, s). Those are spaced along the length, not spread between two cover lines, so I leave Count there.

The wall starter shape 37 currently passes `up` as B. The placer measures B as the height of the body above a point cover + Ø/2 below the strip's top, so every starter loses cover + d/2 of lap. B therefore becomes up + cov + d/2.0. The cutting length is computed separately from drop + up and stays the same.

For pad column starters, the engine doubles MiddleBarCountLong and MiddleBarCountShort. The command already passes totals, so V2S and V3S come out at twice the real number. I will use the values as given. The add-in's V1 starter layout in RebarCreator also needs changing, so that it lays one starter per main bar along the two X faces, corners included, instead of four corner bars. The pad width extraction should use the smaller of length and width, but that belongs to other files.

Tests should pin down the following. The pad note contains "covBot=75 inset=15". B2 has 11 bars at 190 on a 1400 B dimension, and its legs are still a bar diameter shorter. The strip lacer count is 5. The pad starter total is 10 with 4 long and 2 short middles. In placement, every mat falls at ±950/±700 and T1's top is at -56, and the strip starters reach the designed lap above each run.